When documents are uploaded to the cloud blob store, any accented or other non-ASCII characters come back as question marks. Stored documents must keep their text exactly as given, so that content in languages other than English survives the upload intact.

Today the upload method creates the container if it is missing and gets a block blob named with the "docs\" prefix plus the file name. It then turns body into bytes with Encoding.ASCII before it wraps them in a MemoryStream and calls UploadFromStream. ASCII encoding replaces each character outside its range with '?', so the damage happens before anything reaches storage and cannot be undone. The fix is to encode with Encoding.UTF8. UTF-8 covers all of Unicode, leaves pure-ASCII bodies byte-for-byte the same, and is the natural default for blob text. I also update the comment above it so it no longer describes the loss.

Whatever reads these blobs back probably needs a look too. If it decodes as ASCII, the read path must change to UTF-8 as well. Blobs stored earlier already hold '?' bytes, and this change cannot recover them. A test should upload a body with accented characters, read it back as UTF-8 and check that it matches exactly. A second case should confirm that plain ASCII text round-trips unchanged.